After a download from an SSP-style head, the inputs show nothing of the head's table. Their kept picks are freed and nothing read takes their place, so the tree, siren ticks and record no longer agree, and an edit can disturb bytes the user never touched. Other gaps: an input whose ON slots are full refuses even picks that write no slot, such as header options. Freeing a mode or timer leaves its bits in the shared record 19. A ticked siren option can stay greyed out by another pick's lockout, so it cannot be unticked. All of these should be fixed.

Today TakeDownloadedData makes the downloaded records the base and frees every input's kept picks, then stops. No input then keeps anything that describes its record. Opening an input shows the base, but a pick or release runs WriteDataPicks from an empty kept list, so the downloaded functions are neither listed as picks nor managed as picks. I want each input to read its record back into kept picks as though the user had made them. The slots those picks cover then leave the base, so rewriting the record from the base and the picks gives the same bytes.

The reading step is the core of the work. I set ButtonStatus to OnAndOff so LoadTree covers every slot, reset FunctPosition, and let PA640DataTree.LoadTree run. Each function it reaches goes through FunctArrayIndex, and that writes and keeps it. Next I keep the mode LoadTree shows under Button Control before its timer, as a mode click keeps it, and I reorder so that the top-level Button Control pick comes first. For every kept pick with a nonzero FunctMID, I find its slot in the base record and mark it free with 0xFF, along with the matching OFF slot in the last open record. Header options are read whether set or not, so I clear their TMRBtn bits in the base. Input 25 has its own bits, which are set again only when Unitrol Sweep or Unitrol Intersection is kept. For a security timer, the time bits leave record 19's base. WriteLoadedPicks has to click every tag from 1 to 30, not only the inputs with picks, and call ReadPicks per tag when reading. The tree reader must also start each scan with an empty label and write the last label after its loop, or a stale label lands in the wrong tree.

The full-input check in FunctArrayIndex runs before the lookup, so it refuses every pick that writes data once FunctPosition reaches FunctionQty. That includes header options, which take no slot, and a read of a full record would lose them. I can't know whether a pick takes a slot until FunctionLookUp has run. So I add the node and run the lookup, then check. If the input was full and LastOnPosition is 0 or above, the pick wrote a slot. In that case I remove the node, set OverLoadBTN, and rewrite the record from the kept picks, which undoes the lookup's write.

Picks that take no record slot still use ON slots in FunctionStepList. The relay-option path returns when no blank ON slot is left, so the option is silently dropped. I move the "first free ON slot, else add one" logic into a shared helper used by both KeepPick and the relay path.

Record 19's TMRBtn is shared: it holds every input's security timer plus Button 14's mode, timer and options. ReleasePick rewrites only the open input's record, so a freed timer stays there. After WriteDataPicks I rebuild record 19 from its base. Then, input by input in Id order from 1 to 26, I replay each input's slotless picks, mode first, with ArrayPosition switched and restored afterwards.

For the siren ticks, loading applies CheckBoxEnable and the tick per pick in one pass, so a later pick's lockout can grey an earlier tick. I move the ticks into a second pass, and each one whose box another pick's lockout can grey also enables its own box. The doc comment that lists relay 5 among the fixed indexes gets corrected too.

Tests should cover several cases. After a download, clicking any input with no change should alter no byte, and the input should list the functions its record holds. On a full input, a header option should be accepted, while a slot pick should be refused with OverLoadBTN and leave the record unchanged. Releasing a security-timer mode should clear that input's timer in record 19 and leave the others intact. Input 25 with Unitrol Sweep should round-trip its bits. A kept Yelp Coast Down should leave Yelp ticked but not both enabled wrongly.